The library sync test feeds the fake DravoDex server by writing hand-built rows for media, queue and history into a generic per-station store. It then checks that they arrive and that deletions follow. That is not how the real server behaves. A station's media should come from the server's data file, and plays should appear only because the station records them as it starts and skips. The test should prove that one sync pass brings down the data file's tracks, with their titles and statuses, and that a later pass brings down the plays.

Right now the sync test reaches into `session.Server.Data.Stations` for station 101's `Library`. It calls `Put` with dictionaries for a `MediaItem`, a `QueueItem` and a `HistoryItem`, each with made-up ids and fields, forces a pass, and checks the stateless session, `IMediaItemLibrary`, `IQueuePlaylist` and `IHistoryList`. Then it deletes the queue and media rows and checks that they are gone. Because the test writes the server's rows itself, it only shows that sync copies whatever sits in that store. It says nothing about whether the client handles what a station actually serves. It also needs the `DravoDexServer` using and a `MediaItemRow` helper to shape the rows.

I want the test to rely on the server's own data. Station 101's `Media` comes from the data file, so the first check compares it against the local database and the library. Each served item's `Title` must match `database.Get<MediaItem>(id).Title`, and its `Status` must match `library.RetrieveItem(id).MediaStatus`. Comparing whole sequences keeps order and count honest, and it means I never hard-code the data file's contents here. I call `StopSynchronization` and then `ForceSynchronization` straight away, so the background loop cannot race the reads and the tracks are present before anything is asserted.

For history I drive the station through `IDravoDexStationApiClient`: `StartStation`, then `SkipToNextTrack`, then another forced pass. I wait until `IHistoryList` holds exactly two items, then assert the titles ordered by `DatePlayed` are "First Song" and "Second Song". Exact count matters here. It shows the start records one play and the skip records one more, and that the first pass, run before the station started, brought no history. Ordering by `DatePlayed` rather than trusting list order keeps the assertion about the plays, not about how the list happens to sort. I still wait on the list, as the old test did, because it may fill after the pass returns.

This version no longer checks queue rows or deletions. The server's store is now driven by its data and its station behaviour, not by arbitrary rows, so I can't stage those cases the same way here. Whether they still need coverage elsewhere needs a look. I won't fake them back in through a side door.

Other tests have to follow. The now-playing test in the history tests should also stop writing history itself. It should stop the synchronizer, add an "Up Next" track to the top of the queue, start the station, force a pass, and expect "First Song" as current. After a skip and another pass it should expect "Second Song". Its summary comment should say that now playing follows sync. The category-tree tests add three tagged tracks of their own and compare "All Media" against exactly those. If station 101 now serves media, those extra tracks would come down too, so that fixture moves to station 102, which has no media on the server, and its expected root node becomes "Station Playlists (102)".

The new test should pin down three things. The served tracks arrive with matching title and status, by id. No history exists until the station plays. Starting and skipping produce exactly two plays, in the right order, with the expected titles. I'll also rename the test to say it covers tracks and plays, and add a short summary comment.